The doc comments on the graphics device service still use the old names GraphicsDeviceControl and GraphicsDeviceService, which the code now calls XnaGraphicsDeviceControl and XnaGraphicsDeviceService. Anyone reading the comments to find the shared device or its clients gets sent to names that no longer exist. The comments should use the current names.

The class summary says every GraphicsDeviceControl shares one GraphicsDeviceService, so there is only ever a single underlying GraphicsDevice. The ResetDevice summary says the device demand-grows to the largest of its GraphicsDeviceControl clients. The types have since taken the Xna prefix, so both comments now point at names that are gone. Nothing in the behaviour is wrong, only the wording. I'm updating just the type names in both places and leaving the rest of each sentence alone. The standard IGraphicsDeviceService interface and the GraphicsDevice type keep their names, because those are XNA framework types and were never renamed.

Other comments in the project probably point at old names too. One comment elsewhere cites XnaState.cs for the view matrix, and that should now cite XnaCamera.cs. I'll fix that in the same pass. A search for the old bare names is still worth doing to catch any remaining references. No test is needed since only comments change, but the project should still build.